The Crystal Reports handling code reaches the report definition through explicit casts to ISCRReportDefController2, ISCRReportDefinition and ISCRReportSectionController. These casts are noisy, and they tie the code to specific interop interfaces. Removing the cover-sheet header section and collecting report objects should use the client document's own typed properties instead, with behaviour unchanged.

Right now, when a section holds a "zzzreportoptions" object, the code casts clientReportDoc.ReportDefController to ISCRReportDefController2. It then casts the ReportDefinition to ISCRReportDefinition to get ReportHeaderArea.Sections[i], and casts ReportSectionController to ISCRReportSectionController to call Remove. The setup code also casts to ISCRReportDefController2 just to reach ReportObjectController. These casts probably exist because an older reference exposed only the base interfaces. The Crystal assemblies this project builds against now probably expose ReportDefinition, ReportSectionController and ReportObjectController directly on the ReportDefController type, so the casts add nothing and only make the code more fragile.

I'll use the properties directly and leave the logic alone. It still indexes header sections by i, removes the section, and refreshes the document, and GetAllReportObjects still feeds SetupConditionalFormulas. Dropping the casts means member access is checked at compile time, so a wrong assumption fails the build and does not throw an InvalidCastException at runtime. The other changed files probably update references or using directives, and that needs a look. A test should confirm that a report carrying the options object loses its cover header section, and that conditional formulas still get applied to every report object.